The device field that model readers inherit is called `bx`, which says nothing about what it holds. Every constructor and method that reads a printer uses it, which makes the readers hard to follow. It should carry a descriptive name that says it holds the printer device, with behaviour left exactly as it is.

Each model reader, such as HPLaserJet400M401dne, stores the PrinterDevice it is given in an inherited field named `bx`. It then logs the manufacturer, model and resolved IP from that field. In LoadCountersList it hands the field to HPLaserJet400, which also fetches the usage XML when it is constructed, even though only its counter loading is used here. I want the field renamed to `printerDevice` in the shared base class, and every reader moved over in the same step, since any remaining `bx` reference will fail to compile. The rename makes the field collide with the constructor parameter, so the constructor assignment needs `this.printerDevice`, and the log line uses it as well. Elsewhere the bare name is enough.

A compatibility alias for `bx` is not worth keeping. It is presumably a field inside the project rather than public API, though I still need to check. Nothing about the logged values or the delegation to HPLaserJet400 changes. A test only needs to confirm that the device passed in still reaches the delegated counter loader.